The repository's exception details cannot express many of the error categories that callers and the service need to report. Only a handful exist today (such as Forbidden, Not Found, Processing and TooManyConcurrentRequests), so conditions like general failures, unauthorized access, invalid or semantically invalid input, missing resources, resource limits, client compatibility and argument errors cannot be named. Each new category needs a readable name. A processing-information category should also carry a location header the way Processing does. The serialized exception and message contracts must use the service's real data contract namespace, so clients can read them.

DataExceptionDetails keeps a static table that maps each DataExceptionCategory to the display text reported for it. At present it covers None, Forbidden, NotFound, TooManyConcurrentRequests and a few others. I am extending the enum with GENERAL_FAILURE, UNAUTHORIZED, OPERATION_FORBIDDEN, INVALID, SEMANTICALLY_INVALID, SEMANTIC_EXCEPTION, NO_SUCH_RESOURCE, ProcessingInformation, RequestCouldNotBeCompleted, ResourceLimitReachedExceeded, UnknownException, ClientCompatibility and Argument. Each needs an entry in this table, or a category without one has no text to report. How a missing key is handled on lookup probably matters, and I should check it. I am keeping the names exactly as the enum spells them, uppercase ones included, rather than making them friendlier. Those strings are probably what the consumers match on.

Header() today returns a location header only when Category equals Processing and gives an empty string for every other category. ProcessingInformation has the same meaning, a processing message that carries a location text, so it should take the same branch. I could add a separate helper for it, but that would only copy the existing logic, so I widen the condition instead. The branch still casts the message to MessageTypeText, so the new category shares that cast and needs the same text-shaped message. The call sites that build ProcessingInformation exceptions should be checked for this.

The DataContract namespace on DataExceptionDetails must become the service's real repository namespace. The same change is needed on Message and on each known subtype (Text, Number, DateTime, MsgList, Template). If one type keeps the old namespace, the serialized graph ends up in mixed namespaces and clients expecting one namespace will not read it. Tests should pin down three things. Every DataExceptionCategory value must have a table entry. Header() must return a non-empty value for a ProcessingInformation exception with a text message and an empty one for other categories. A serialized exception must carry the new namespace and round-trip.